In the load-resistance property setter of the analog output view model, the parsed integer is held in a local called `value1`. The name says nothing about what it holds and reads too much like the setter's `value`. Rename it so the validation logic reads clearly, with no change in behaviour.

The setter parses the incoming text with int.TryParse into a local named `value1`. It then checks that the number lies between 250 and 600 inclusive. It compares it with `enterPageloadResistanceValue` to set or clear `Context.IsAOLoadResistanceChanged`, and writes it to `vfResult.LoadResistanceValue`. Right beside it, `this.loadResistanceValue = value` stores the raw string, so `value` and `value1` sit next to each other and are easy to mix up. A reader has to stop and work out which one is the string and which is the parsed number. Calling the local `resistance` makes that plain.

This is only a rename inside the setter, so every use of the local has to change: the TryParse out argument, both bounds checks, the Math.Abs comparison and the vfResult assignment. Nothing else depends on a local name, and no other file needs to change. Behaviour stays the same, including the bounds, the change flag and the error handling. Existing tests of the setter should pass unchanged, and no new test is needed.